Reading the name=value settings file breaks on ordinary input. A blank line, or any line without "=", throws instead of being skipped. A value that itself contains "=" gets cut off. Reading a boolean from a registry value that is missing can also crash instead of falling back to the default. Settings should load reliably.

The parser reads each line that doesn't start with "#" and splits it on '='. It then reads tokens[0] and tokens[1] with no check on length. A blank line or a line with no '=' gives a single token, so tokens[1] throws an index exception. The comment next to it even admits blank lines "fail here". A line like key=a=b splits into three parts and keeps only "a". My fix is to split with a limit of two, so everything after the first '=' stays in the value. Then I only assign when exactly two tokens come back, which skips blank and malformed lines quietly. I am keeping the comment-line check as it is.

In the boolean registry read, Registry.GetValue can return null when the key itself doesn't exist, even though a default string is passed. Calling value.ToLower() then throws. That gets swallowed by the catch, but it doesn't reliably produce the default. I'll check for null explicitly and set status to defaultValue. Tests should cover a blank line, a line without '=', a value containing '=', and a missing registry key returning the given default.